The navigation bar has no way to eject the urDrive USB drive. A user who is done has to close the program and then eject the drive separately through the system. The bar should carry an eject control beside the capacity gauge. Clicking it should close the program, and the program's exit should then eject the drive. This matters because the program runs from the drive, so it is in the way of ejecting it while it is open.

Right now UdNavigationBar holds only uCapacity1, the capacity gauge at tab index 4. Nothing on it responds as an eject action. I plan to add a small clickable image built from UdImage, fed the Eject bitmap, which needs a new entry in the resources. I will place it right of the gauge at (266, 7), sized 20×20, at tab index 5, and name it uEjectImageControl1. The test looks the control up by that name through Controls, so the name has to match exactly. Its Click goes to uEjectImageControl1_Click.

The handler should not eject anything itself. It should ask the main form to close, probably by setting FormMain.usbEject, and leave the eject to the exit path (Program.Application_ApplicationExit runs the eject tool). The point is that the drive should only be released once the program has let go of its files. Ejecting from inside the click would race the program still running from the drive. I need to check how the handler reaches the form, most likely through FindForm, and that the flag is static so the exit handler can read it. The test should pin down three things. First, the click raises FormClosing; it can cancel the close to keep the shared window open. Second, invoking the exit handler makes the eject tool log the drive letter, without its trailing slash, in the folder pointed to by XDG_TEMPLATES_DIR. Third, the flag and environment variable are reset afterwards so other tests are not affected.